Many small interop helpers in Module1 route values through throwaway locals before using them. The window-handle setters cast the incoming pointer into a temporary and then store it. AsManagedPointer and AsTransferPointer copy their argument through one or two locals before returning it. This is noise that makes the functions harder to scan and hides the fact that each one is a single assignment or a plain pass-through. I want these helpers reduced to their direct form, with exactly the same behavior, to match the cleanup going on in the sibling Module1 files.

Each handle setter (SetAlbumTreeHandle, SetThumbsViewHandle, SetMetaViewHandle, SetGeoViewDialogHandle, SetTagsViewHandle) does the same thing. It casts the WindowHandle* to void*, then to IntPtr, then stores that in an nint local named hWnd1. Then it assigns hWnd1 to a field on WPFPageHost.hostedPage.mc. The IfUnset-style setters for TimeLineTree, FilterView, WebView, WebLayoutView, CollagenView, FilteredIAView and ObjectTreeView repeat that pattern inside a guard. The guard checks that the field currently equals a zero IntPtr. AsManagedPointer copies its argument into one local and returns it. AsTransferPointer chains it through two locals. None of these locals is read more than once or used for anything else.

Nothing here is broken; the issue is readability. The intermediate variables suggest a conversion step or a lifetime concern that isn't there. nint and IntPtr are the same type, so storing into an nint local and then into the field adds no conversion at all. I'll assign the cast expression directly to the field, and have the two pointer helpers return their parameter directly.

I'm keeping the (IntPtr)(void*)hWnd cast as it is rather than simplifying it further. The explicit route through void* makes clear that this is a pointer-to-handle conversion, and changing it isn't needed for this cleanup. I'm also not touching the guard conditions in the IfUnset setters. The comparison of the field against new IntPtr() stays exactly as written, because the comment above them explains that these only store once. SetThumbsViewHandle also keeps its Module1.GetParent(hWnd) call. Its result is discarded, as the comment there says, but the call itself stays in place. Whether it has side effects worth keeping is a separate question from this tidy-up.

On edge cases, a null WindowHandle* still becomes a zero IntPtr and is stored the same way. For the IfUnset setters, that means a null argument leaves the field at zero, so a later call can still set it. Inlining doesn't change that. The pointer helpers return the same address they received, null included. Since all of this is inside unsafe methods with value-type locals, inlining can't change evaluation order. The cast happens before the field store either way. The WPFPageHost.hostedPage.mc chain is still dereferenced at the same point in each method.

The other Module1 partial files are getting the same treatment. There, redundant result locals are dropped in the WndSourceHook functions, and needless (object) casts are removed before null checks. So this file fits the same pass. I don't expect callers to need any change, since all signatures stay identical. It's still worth a quick look for any other functions in this file with the same throwaway-local shape that I might bring along.

A test should pin down that behavior is identical. After each plain setter runs, the matching mc field should equal the handle's pointer value. Each IfUnset setter should write only when its field is zero and leave an existing nonzero value alone. AsManagedPointer and AsTransferPointer should return exactly the pointer passed in, null included. Realistically, building the project and running whatever exercises window hosting is the main check, since the change is purely syntactic.